The invoice repository has two public methods that return the same paged invoice result, and their names do not say which is which. Keep one clearly named paged list method and drop the duplicate, so callers use a single, predictable path.

Two public methods on InvoiceRepository return an InvoiceListPage. One is ListAsync, whose comments say it clamps the page to at least 1 and the size to 1..100, and computes the offset as a long. The other is GetPageAsync, which batches sql.List and sql.Count into one QueryMultipleAsync call. But it reads the total with ReadSingleAsync<int> before reading the rows, which is the reverse of the order the statements are sent in. That ordering looks wrong to me, so I would rather delete GetPageAsync than fix it and keep two paths. I will also drop the using for PririVel.Domain.FileSystem, which becomes unneeded.

The name ListAsync does not say the result is paged, so I am renaming it to ListPagedAsync. The interface declaration and every caller probably need the same rename, along with any code that still calls GetPageAsync. A test should check that ListPagedAsync returns the right rows and total, and that page and size are clamped as the comments describe.